The gateway now reports a content type, "CT-Begonia", that our enum does not know, so any message or saved file that contains it cannot be read. Separately, a lot of existing code uses short names for colour presets and detector types, such as ColorPreset.DarkWhite, Blue and SkyBlue, or the detector types None and NMD. Those names no longer line up with the schema-style members. Both sets of names should work, and the XML values should stay the same.

These enums map the gateway's XML strings onto members through XmlEnumAttribute, for example "ColorPreset-White" maps to ColorPresetWhite and "DetectorType-Track" maps to DetectorTypeTrack. When XmlSerializer meets a value that has no matching attribute, it throws InvalidOperationException, so "CT-Begonia" currently breaks the whole read. I'll add a Begonia member tagged "CT-Begonia" after CTCountStats, at the end of the enum, so the implicit numbers of the existing members do not shift. The colour names are a different problem. At least one caller is moving to the ColorPreset* names, but other code probably still uses the short names. I don't want to rename the serialized members, because their attributes define the wire format.

So I'll add plain aliases with no XmlEnum attribute, each set equal to its schema member. For example, DarkWhite is ColorPresetWhite, Blue is ColorPresetDarkBlue, and SkyBlue is ColorPresetLightBlue. For detectors, None is DetectorTypeNone and NMD is DetectorTypeNonMotion. Old code keeps compiling and no stored values change. I could mark the aliases [Obsolete], but that would flood the remaining callers with warnings, so I'll leave that for later. The risk with duplicate values is that Enum.ToString and XmlSerializer can pick either name. A test should check that serializing each aliased value still writes the "ColorPreset-…" or "DetectorType-…" string, that those strings read back to the same value, and that "CT-Begonia" deserializes to Begonia. I still need to check which callers rely on ToString of these enums, for example in display text.